The color template's item list doesn't notify the UI when items are added or removed. Bound views such as the product form's color template display go stale until the whole list is reassigned. The items collection should raise change notifications so edits show up immediately.

Today ColorTemplateViewModel exposes ColorTemplateItems as a List<ColorTemplateItemViewModel>, read through GetList and written through Set. Set probably raises property-changed when the whole collection is replaced. A plain List, though, says nothing when an item is inserted or removed in place, so anything bound to it misses those edits. I could make every caller reassign a fresh list after each change, but that is fragile. It would also probably reset selection in the bound controls. Switching the property type to ObservableCollection gives collection-changed notifications for free. Binding code can keep treating it as an enumerable.

Changing the type breaks callers that assign a List. The product form builds the items with Select(...).ToList(), so it has to wrap the projection in an ObservableCollection instead. I still need to check GetList's constraints, and whether it can create an ObservableCollection when nothing has been set yet. Other consumers may rely on List-only methods and need a look too. A test should check that adding an item to ColorTemplateItems raises CollectionChanged, and that the form still fills the items from the template.